The generated template classes use unclear local names. In the page-generation Generate method, the three sub-templates are held in variables named template, template2 and template3, so a reader cannot tell which one writes which file. The same kind of vague naming turns up in other generated templates. I want descriptive names so these methods are easier to read and maintain, with no change in behaviour or output.

Generate creates three sub-templates in turn: a SourceViewTemplate for Default.aspx, a CodeBehindTemplate for Default.aspx.cs, and a DesignerTemplate for Default.aspx.designer.cs. It copies its properties into each one and renders each only if the target file does not exist yet. The numbered names template, template2 and template3 say nothing about which file each produces, so the reader has to track the type through every use. I'm renaming them after their role: sourceView, codeBehind and designer. Each name is scoped to this method, so nothing outside depends on it.

I'm keeping the existing structure and not folding the three blocks into a shared helper. The RenderToFile overloads differ: the code-behind and designer calls pass the Default.aspx path as an extra argument, and the source view call does not. A rename keeps the scope small. The reused file variable, the File.Exists guards and every argument stay exactly as they are. Related templates get the same cleanup: event args named ex become e, loop variables get clearer names, and a redundant cast on base.Controls.Add goes away. There is no new logic to test. The check is that the templates still compile and that generation against an empty folder and a populated folder writes the same files as before.